The chart helpers that element code calls through `Data.GlobalData.ChartMath` have short, meaningless names like `re`, `rz`, `qj` and `sy`. Nobody reading the date/time selector, the trace element or the scale drawing code can tell what those calls do. The only way to find out is to open the helper each time. Each of these helpers should carry a name that says what it does, for example offsetting a region, drawing text or drawing region edges. Every caller should then use that name. Behaviour must stay exactly as it is. This is purely about making the element code readable and safer to maintain.

In the date/time element, several places reach into `Data.GlobalData.ChartMath` through two-letter methods. The hit test takes `ElementBounds` through `re` and passes the result, as a `ChildSlots` region, to `IsPointInRegion`. The invalidation path also pushes `rect` through `re`, then runs it through `RegionToRect` and `InflateRect` before handing it to `bx.tf`. The caption painter and the background painter both call `rz` with a region, a font or caption, text, an active flag, a direction or flag value, the clip flag, `Data` and `Data.PaintBuffer`. The static background, drawn when `SelectorConfig.tzj` is set, goes through `qj`. In the input handler, `origin`, `target` and the event `point` each pass through `sy`, which the surrounding comments describe as a transform to client display coordinates.

Nothing here is broken at runtime; the problem is that the names say nothing about the work. A reader cannot tell that `rz` paints text or that `qj` draws edges without opening the helper. The same helpers show up in the trace element and in the scale and box drawing code under the same opaque names. Some of those callers also reach them through `Data.agg` and `Data.agg.ahg` instead of `Data.GlobalData.ChartMath`.

I am giving the helpers descriptive names in place. `re` becomes `GetRegionOffset`, `rz` becomes `DrawCharText`, `qj` becomes `DrawRegionEdges` and `sy` becomes `ResolveVisuHandle`. Elsewhere `qx` becomes `DrawPolygonEdges` and `su` becomes `DrawPolyline`. I considered adding forwarding methods with the new names and leaving the old ones in place. That would keep two names for one operation, and the short ones would keep getting used. A plain rename with every caller updated leaves one name per helper, and the compiler reports any call site I miss. I am deliberately not renaming helpers outside this set, such as `rt`, `bx.tf`, or the selector fields like `tzj`, `tqe` and `tqd`. That keeps the change narrow.

Every call keeps its argument list, argument order, casts and return handling. In the input handler the `VisuPoint` casts around each coordinate transform stay as they are. In the painting code the `(long)5` and `(long)direction` values and the `clip` flag pass through unchanged, so the paint output should be identical. The `ResolveVisuHandle` name fits the coordinate-transform comments less neatly than the others. Its behaviour is untouched, though, so the rename cannot change hit testing.

Outside this file, the `ChartMath` definitions themselves have to be renamed. The trace element needs the same renames, and its `Data.agg` accesses move to `Data.GlobalData`, with `Data.ca.cc` becoming `Data.Info.cc`. The scale and box drawing code also drops `Data.agg.ahg` for `Data.GlobalData.ChartMath`. There are probably more callers in files I have not yet touched, so I will search the whole project for each old name. Any reflection-based or string-based lookup of these names would also break, and I still need to check for that.

A test should pin down that behaviour is unchanged. A point inside the offset element bounds still hits and a point outside does not. The invalidated rectangle for a given `rect` and look version is the same as before. The drag path also needs checking: `target`, built from `offsets`, goes through `ResolveVisuHandle` and must produce the same client coordinates. Beyond that, a clean build is the main guard, since any leftover call to an old name will fail to compile.